The classes that generate the extended V5 energy-certificate export no longer build against the APEV5 document types. Those generated types (documentoDatiCalcoloImpianto, typeUTA, typeAccumulo, typeCircuitoIdraulico and the rest) now live under the ImportatoreXMLV5 project rather than under Termolog. Every reference written as Termolog.APEV5 therefore fails to resolve. The export code needs to point at the new location so the project compiles again. The XML it produces for air handling units, storage tanks and hydronic distribution circuits must stay exactly as it is today.

Right now this part of EstesoV5 fills the APEV5 document model for the plant section. The uta routine builds one typeUTA per unit in collezUTA, with annual and twelve monthly result objects, and divides energies by 3.6. The accumulo routine grows impianti(i).accumulo with ReDim Preserve and fills a typeAccumulo and its loss series. DistribuzioneAcqua builds a typeCircuitoIdraulico with zeroed monthly typeRisultatiSottosistema entries and a listaTubazioni of typeCircuitoIdraulicoTubazione, then assigns it to distribuzione.Item. Every one of these constructors and parameter types is written fully qualified as Termolog.APEV5.something.

The cause is purely a namespace move. The APEV5 classes now belong to ImportatoreXMLV5.APEV5, so the Termolog.APEV5 prefix points at nothing. The partial-class file that carries the Imports block currently imports Termolog.APEV5, and it has to import ImportatoreXMLV5.APEV5 instead. Beyond that, each qualified reference in this file and the sibling partial files needs a qualifier that resolves to the new location.

I'll shorten every Termolog.APEV5.X to APEV5.X rather than spell out ImportatoreXMLV5.APEV5.X everywhere. The short form keeps the lines readable; several of the fabbricato type names are already very long. It also means a future move of the root namespace touches only the import, not hundreds of call sites. I could drop the qualifier entirely and rely on the new Imports, but then names like typeRisultatiSottosistema or typeValoriMensiliAnnuale could collide with other imported namespaces such as Archivi, Computi or CHNM_Zone. Keeping the APEV5 prefix also makes it obvious at a glance which objects belong to the export schema. I still need to confirm how APEV5 on its own resolves to ImportatoreXMLV5.APEV5, probably through a project-level import or the root namespace. If it doesn't, the compiler will say so immediately.

Behaviour should not change at all. The field assignments, the ReDim bounds (UTA sized to collezUTA.Count, monthly arrays to 11, accumulo preserved to j), the divisions by 3.6 and the On Error Resume Next handling all stay as they are. One subtle point is the On Error Resume Next. If some APEV5 name happened to resolve to a different type with the same shape, an assignment could fail at run time and be silently skipped, leaving defaults in the output. So I want every reference to bind to the one ImportatoreXMLV5 definition, with no leftover copy of the old types still referenced.

Other places need the same treatment. The sibling partial files that build PonteTermico, superficieVetrata and superficieOpaca entries carry the same Termolog.APEV5 prefix. Any other file in the project that references the old namespace also has to change. A project-wide search for "Termolog.APEV5" should come back empty afterwards. I also want to check the project reference to ImportatoreXMLV5.

For testing, the key check is that the serialized XML matches the pre-change output for a representative project. That project should have several UTA units, a storage tank under each service value (including the combined one) and both tabular and calculated distribution circuits. This matters because if the types carry no explicit XML namespace attributes, moving the CLR namespace could probably alter element or type naming in the output. A byte-level or schema-validated comparison of the export would catch that.